DXF export puts nothing on proper layers today. The helper that picks the visible-line layer for a part returns nothing, and so do the helpers that list the visible layers and all the layers. As a result, exported lines end up on no layer, and the layer table is empty. Each part's lines should land on a layer that matches the kind of element it is: column, beam, plate, anchor, bolt, rebar, frame connection part, bolt hole or grid, with a general model layer as the fallback. The full set of layers should be declared. Exported entities also need a way to be moved and rescaled.

Right now SelectVisibleLayer, GetVisibleLayers and GetLayers all return null. The static DxfLayer fields are declared, and probably initialised elsewhere, but no code routes anything to them. Callers that ask which layer a part belongs on get null. Any code that registers layers in the DxfModel from GetLayers has nothing to register and will probably fail on the null. The layer names mean nothing in the output until these return real values.

For SelectVisibleLayer, the meaningful classification sits on part.ParentObject, the structure element the part came from. I'll switch on that with type patterns. Column and SteelColumn go to LayerVisible_Column. Beam and SteelBeam go to LayerVisible_Beam. PartPlate goes to the plate layer, AnchorBolt to the anchor layer, BoltConnector to the bolt layer, and RebarBase to LayerRebar. Anchor is tested before bolt so anchors always get their own layer, in case there is any type overlap. Some parts are drawing-side part types rather than structural ones: FrameConElementPart, BoltHolePart and GridPart. Those I check on the part itself after the switch. Anything unmatched, including a null ParentObject (which no case pattern matches), falls back to LayerVisibleModel rather than null. That way no entity is ever exported without a layer.

The switch on ParentObject comes first, and the part-type checks only run when no parent case matches. Truss, purlin, brace and girt layers exist but get no mapping yet. Those elements land on LayerVisibleModel. They still need to be declared, though, since other code may assign them.

GetVisibleLayers lists the model layer, every LayerVisible_* field and LayerRebar. Rebar is drawn as visible geometry, so it belongs there. GetLayers spreads that and adds the hidden, centre-line, mark, dimension, dimension-text, grid and bolt-hole layers. Grid and bolt hole are returned by SelectVisibleLayer, so they must be in GetLayers, or entities would reference undeclared layers. Each layer should appear exactly once across the two lists. I use collection expressions, which keeps the two arrays short and in step.

Separately, child detail views and scaled placements need to reposition entities after they are written. I'm adding TransformDxfEntity, which takes a point map plus a size factor. Points go through the map. Lengths that are not positions (text height, circle and arc radius, dimension text height and arrow size) are multiplied by the factor, because mapping them as points would be wrong. DxfPolyline2D stores 2D vertices, so those are lifted to z=0, mapped and projected back. 3D polyline vertices are updated in place. DxfInsert only moves its insertion point; block scale is left alone. That is a limitation worth remembering if inserts get scaled later. Entity types not listed pass through untouched rather than throwing.

Tests should pin down three things. First, a part whose ParentObject is a SteelColumn yields LayerVisible_Column, and a null-parent plain part yields LayerVisibleModel. Second, GetLayers contains every layer SelectVisibleLayer can return, with no duplicates and no nulls once layers are initialised. Third, TransformDxfEntity on a circle under a translate-and-scale map moves the centre and scales the radius by exactly sizefactor, and a 2D polyline keeps its vertex count.